The market watch window (031) uses names that the shared common constants don't define: the found/not-found answers of IsKeyExistsInMarketWatch, and the control-broadcast type of the delete requests it raises on clearing. So it can't build against the common project. Those values need a shared home so callers test them consistently.

The common constants class holds CONSTANT_DoubleAt and the segment-id enum enSegmentId, but nothing for the market watch's key-lookup result or for the delete broadcast type. The main program checks 1 == IsKeyExistsInMarketWatch(...), so "present" has to be 1, and I take "absent" to be 0. For clearing, 046 hands its deletes to GeneralWindow_BcastDeleteRequestevent with type 1, and the market watch should raise its deletes the same way.

I'll add enumOK and enumNotOK as short constants rather than an enum. That way the existing integer comparison in the main program keeps working without casts. The delete type goes in a small enumNseDepthMode with DELETE_BCAST = 1, next to enSegmentId. Other files probably need their references pointed here, which still needs a look. A test should check that a present key returns 1, an absent key returns 0, and that clearing raises deletes with type 1.